The warning pop-ups (popUpWarningPanel, ObtainWarningPanel, DaiBiWarningPanel) never finish closing. When their close animation ends, nothing runs the method the scene's clip event would call. Closing a pop-up should hide it just as it does in the real game.

Right now each warning pop-up gets an Animator and a PopScrip, and that is all. Nothing stands in for the animation event on the "PopUpWarningPanel_3" clip that would call PopScrip.PopButton. So the panel plays its close clip and stays active. The shop already solves this with its own ShopCloseClip behaviour, which is hardcoded to UIFrameEvent.CloseShop. The setting window and the TB confirm panel have the same gap.

Rather than write one behaviour class per panel, I'll add a general helper here, ClipEnd(receiver, clip, method). It adds a StateMachineBehaviour to the receiver's Animator. In OnStateEnter, when the state's name matches the clip, it invokes the method on the receiver after stateInfo.length. Putting it in this shared partial lets the shop, settings (SettingClose) and ConFirm (ConClose) call it too, and ShopCloseClip can go. The receiver's object must already have an Animator before the helper is called. Tests should click the close button, wait past the clip length, and assert the panel and its coin display are inactive.